Tidy up small readability problems in the remote-facing class. It casts the result of the main form's GetDocument to IDocument, which that method already returns. It also names the discarded version output "size" when it is really the critical flag. Both mislead readers. Behaviour must not change.

This is part of a wider cleanup pass. GetDocument on the main form now just returns doc typed as IDocument, with no cast, so casting its result again to IDocument in the constructor does nothing. The constructor still takes the document once, from Program.frmMain, and that timing stays the same. In GetBuildNo, the fifth out parameter of WebUpdate.GetPPversionLocal is the Critical flag, but the local is called "size". The comment says "size output is discarded", which suggests a length that is never there. I'm renaming the local to critical and fixing the comment. The value is still thrown away.

I keep GetBuildNo's signature and its use of GetLocalVersionPath as they are, because remote callers depend on them. Renaming the main form's jtaG_BUS1 field to jtagBus is a separate change in the form and document setup. It doesn't affect this class. No behaviour changes, so I'd only check that GetBuildNo still fills all four version parts from the local file.